Comments in the report-saving command code carry old bug-tracker prefixes such as "Bug-Fix# 1254874 :" and "Bug-Fix# 1171507". Those ticket numbers mean nothing to anyone reading the code now, and they clutter explanations that should stand on their own. The comments should keep their explanatory text but drop the ticket references. No behaviour should change.

In this command file, three comments open with a bug-tracker reference. One sits before saveReportCommand.Execute(), where a cancelled save aborts the open-report flow. Two sit in the save dialog path, before the Filter assignment from ConfigurationManager.Instance.ReportFileExtension and before the file-name handling. The ticket IDs point to a tracker the code no longer depends on, so I strip the "Bug-Fix# NNNN :" prefix and leave the rest of each sentence as it is.

Rewording the comments more fully would be tempting, since some are awkward or don't quite match the code. The filter is the extension string alone, and the extension is forced to .dsf even though the comment mentions drf. Neighbouring comments already cover those points, so I keep this pass to removing the prefixes and keep it easy to review. The same cleanup is probably wanted in the other command files that carry these prefixes. Where a comment is only the ticket note, I would delete the whole line. Nothing executable changes, so no test is needed beyond confirming the build still succeeds.